Resolving an alert template's script ID loads every row of the LtScript table into memory and filters client-side by name. On installations with many scripts this is slow and wasteful. The lookup should fetch only the matching script, with the same result and the same fallback of 0.

Right now the script ID comes from `_databaseContext.Table(typeof(LtScript)).SelectAll()`. That materialises every script, casts each to `LtScript`, and runs `FirstOrDefault` on `ScriptName == monitor.AlertTemplateScriptName`. The cost grows with the size of the scripts table, and only one row is needed. A few lines above, the template is already fetched with `templates.SelectOne(monitor.AlertTemplateName, "Name")`, so the same single-row lookup by column fits here too. I'll use `SelectOne(monitor.AlertTemplateScriptName, "ScriptName")` and keep `script?.ScriptId ?? 0`, which preserves the "not found means 0" behaviour.

Several things still need a look. If several scripts share a name, which row `SelectOne` returns may differ from the old first-in-list pick. Name matching may also move from C#'s exact, case-sensitive string compare to whatever collation the database applies. A null script name would now be handled by `SelectOne` rather than in memory.

A test should pin down two cases: an existing script name yields its ID, and an unknown name yields 0 and still feeds the `linked` check correctly.